When a player logs in, the module models never get told about it, so nothing that depends on login runs. The broadcast column is one example: it never starts playing. Each model needs its before, during and after login callbacks run once at login, from both login paths.

The context utilities already create the model singletons and give them a per-frame tick through TickModel, and they keep them all in AllModelSingletons. Nothing walks that list when the human logs in, though. Models have OnHumanLoginBefore, OnHumanLogin and OnHumanLoginAfter hooks, and nothing calls them yet. I am adding a static HumanLogin next to TickModel. It loops over AllModelSingletons and, for each model, calls the three hooks in order. The call sits in a try/catch, and a caught exception goes to LogManager.LogException, which brings in the com.bribevex.Common using. That way one faulty model cannot stop the others from logging in. One thing to note: a model that throws in Before skips its own OnHumanLogin and After.

Both login entry points have to call it before they dispatch the Main UI. That means GotoLogin, plus the command that saves the account info and closes the Login UI. A test should show that the broadcast column starts playing after login. It should cycle through the table rows, and when the broadcast file is missing it should leave out the governed row.